The pouch model's random tip has the wrong weighting along the height. Any profile point at or below zero height gets no tip at all. The tilt should fade in from nothing at the bottom to full strength, so the bag visibly leans while its base stays put.

In PouchModel, the height of each vertex is point.y plus _tip × radius × sin(angle + _phase3), scaled by Mathf.Clamp01(point.y / _height). That weight is 0 for every point with y ≤ 0, reaches 1 only at y = _height, and is capped at 1 above that. The profile's y values probably run below zero, with the neck near zero. If so, most of the bag never tips, and only the part above zero shows any tilt. I am shifting the ramp down by one height: Clamp01(1f + point.y / _height). The weight is then 0 at y = −_height, 0.5 at −_height/2, and 1 from y = 0 upward.

The base still gets no vertical offset. The wobble on radius and the lean in x and z are unchanged, and _height is still the divisor, as before. Points below −_height clamp to 0. I should still check the real y range of the profile to confirm the ramp spans the body. A test should pin the weight at −_height, at −_height/2, at 0, and at one point above 0.